On this invoice entry form, anything the user types is lost whenever the form loses focus and gets it back, for example after picking a transport, "from" or "to" value in a lookup window. The grid columns are rebuilt and every field is cleared again. The group dropdown also always falls back to "---All---", even when a specific group should be preselected. In some cases, changing the supplier leaves the account details from the earlier supplier in use. Entered data must survive refocusing, the right group must show, and supplier details must match the current choice.

Right now the form's Activated handler does all of its set-up on every activation. It applies the theme, sets user rights, binds CancelButton, calls AddColumns and Clear_Controls, and applies the View/Edit restrictions. The existing comment says this runs "every time the form regains focus". The lookup handlers for txtTransport, txtFrom and txtTo each open a modal window with ShowDialog. When that window closes, the invoice form is activated again, so the columns are rebuilt and the controls are cleared just as the user has filled something in. That is the main data-loss bug.

I'll add a blnFirstActivation field that starts true. The handler will return early once it has run, and clear the flag before doing the set-up. Moving the work into Load is the other option the code suggests. I'd rather not, because the View/Edit flags and other state are probably set by the caller between construction and first showing, and Activated is where that state is currently read. Keeping the same event and running it only once leaves the timing of the first pass alone. The early return sits after the log line, so each activation is still logged. I'll also replace the old comment with one that explains the guard.

While I'm in the lookup handlers, none of them dispose the dialog after ShowDialog. A form closed from ShowDialog is not disposed automatically. I'll call frm.Dispose() right after reading frm.SelItem, so the selected item is captured before the form goes away. Selitem is then used only for its Text.

In the supplier-change code, objAcc is refreshed only inside the existing branch that fills txtTransport and txtCity. On the other path objAcc keeps whatever it held before. Later code that uses it may then work from the previous supplier's account. I'll add an else that reloads it with Program.ObjAccountDL.ReadAccountNew using alstCustomer.SelId. That way objAcc always reflects the current selection before the order list is rebuilt.

The group combo fill sets cmbGroup.Text inside the loop for the group that matches. It then unconditionally sets it to Items[0] after the loop, which always wins. I'll set the "---All---" default first, inside the count check, and let the loop override it. If nothing matches, the result is the same as today. If there are no groups, the Text is not set there at all, as now.

Tests should check these things. Text typed before opening a lookup must still be there after the lookup closes, and the grid must not be rebuilt. Escape must still trigger the close confirmation after several activations. The group combo must show the matching group rather than "---All---". Changing the supplier through the other branch must give account details for the new supplier.